The hotkey recorder marks the Windows key with a bare number 8 and a comment explaining it, which is easy to get wrong. The Win modifier should use the project's shared name for it, and saved hotkeys must keep working exactly as before.

In HotkeyBox's key handling, mods comes from Hotkeys.Mods(Keyboard.Modifiers). WPF leaves the Windows key out of that, so the code checks LWin and RWin directly and ORs in a literal 8. The comment has to explain what 8 means, and nothing links the number to the value the hotkey registration expects. The same kind of cleanup is going on elsewhere, such as the ruler's SWP_NOACTIVATE now coming from Native and the history limit coming from Db. So I will OR in Native.Win instead and cut the comment down to why Win is checked separately.

The value must stay 8, the Win32 MOD_WIN bit, because hotkeys already saved in config hold that bit. I still need to confirm that Native.Win is 8. Nothing else in the handler changes: Back still clears the key, and a key with no modifier is still ignored. A test should record Win plus a key and check that the stored Mods equals the previous value and that Hotkeys.Text still shows Win.